The border style item class, which draws one border-style entry in the palette's context menu, has meaningless parameter names: A_0, A_1, A_2 in the constructor and A_0 through A_3 in DrawContent. Anyone reading or changing the drawing code has to work out from usage which argument is the graphics surface, which is the bounds, and which flags matter. A comment even mentions "A_3" by name. I want the parameters to have descriptive names that say what they are, so the code reads clearly. Drawing and construction behaviour must stay exactly the same.

At present the constructor of BorderStyleItem takes a BorderPalette, an int and a BorderStyle2, named A_0, A_1 and A_2. It passes the int to the BorderElement base constructor and stores the other two in the palette and style fields. DrawContent takes a Graphics, a Rectangle and two bools, again named A_0 through A_3. It uses the rectangle to compute startX, endX and midY. It then switches on GetStyle() to draw a double line, a dashed line, a medium or thick pen line, a plain single line, or, for None, centred "None" text through ContextMenuHelper.DrawCenteredText. That call passes the last bool along. The first bool is never used inside the lines I'm touching.

Nothing is broken in how the code runs. The problem is only readability. The names carry no meaning, and the comment in the None branch refers to "A_3", which means nothing to a reader. So the job is a pure rename.

For the constructor I'll use owner for the palette, depth for the value passed to base, and borderStyle for the style. For DrawContent I'll use graphics, rect, drawFrame and highlight. I'm choosing highlight for the final bool because DrawCenteredText takes it, and a highlight state is the likely meaning. drawFrame for the unused first bool is my best guess at its role. I should check the base BorderElement declaration and the other overrides so the names stay consistent with them. I'll also update the comment in the None branch to say highlight.

I'm deliberately not touching the arithmetic or the drawing. That covers the (int)(2.0 * 3.5) offsets, the endX + 1 adjustment for wider pens, and the dash pattern. Parameter names in C# don't affect the override signature or callers that pass arguments by position. Any caller that uses named arguments would break, though, so I should search for calls to this constructor or to DrawContent that use names. I expect there are none, since the old names were meaningless.

There is no behaviour to test beyond what already exists. If rendering tests exist for the menu items, they should pass unchanged. A successful build is the main check, because a missed occurrence of an old name inside the body would fail to compile.